The cost and value formulas in the treasure ability data manager and the upgrade data manager pass each level to System.Math.Pow with an explicit cast to double. The cast is written out on every branch, adds noise to formulas that should be easy to compare, and is inconsistent with how the level values are otherwise used. I want these calculations tidied so each formula reads as plainly as the base value, growth rate and level. Every treasure and upgrade tier must keep returning the same numbers it returns today. Saved games and balance must not shift.

In jMngTreasureAbilityData, each treasure case (KingsCrown, KingsBlade, GodsArrow, HolyStaff, RingOfSun, HammerOfThunder, LoveOfWidowSpider, FrozenHeart) returns a fixed base when its level is 0. Otherwise it returns the base times Math.Pow of a growth factor (1.08, or 2.0 for RingOfSun) raised to the level, truncated to int. jMngUpgradeData uses the same pattern with 1.13, keyed on lv == 1. Every call casts the level to double. The level fields are probably integers, so C# already converts them implicitly to double for Math.Pow. The cast changes nothing except how much there is to read.

I will drop the casts and leave the rest alone: the base values, growth factors, zero- and one-level guards, the (int) truncation and the odd spacing in "400*". HammerOfThunder is the only field without an "Lv" suffix. The reason is unclear, and renaming it would touch serialization and callers, so it stays as it is. I don't want to rewrite the switch into a table-driven lookup here either. That would be a larger change to behavior-critical numbers, and this task is only about readability.

The one real risk is a level field whose type has no implicit conversion to double, such as decimal. The compiler would then reject the call, so I still need to confirm each field's declared type. An int-to-double widening gives the same value as the explicit cast, so the results cannot drift. A test should pin that down by checking, for each treasure and upgrade name, that the base case and several higher levels return the same integers as the current build. That includes RingOfSun's doubling at larger levels, where the int cast overflows soonest.